When a PointCardRW session's consumer event endpoint does not answer, the service keeps retrying the event push with no pause at all. It floods the log with "then retry." lines and spins hard on the calling thread. Retries should be spaced out so an absent consumer does not produce a tight loop. A regression test should cover a data event sent to an address nobody listens on.

The event-delivery code in the TorteRo.PointCardRW service wraps each push to the consumer event port in a do loop. On a network timeout it logs "Network timeout when event notify, then retry." and goes straight around again. Nothing limits the retries and nothing delays them, and the existing comment says so. It can spend the whole time busy-looping and logging until the session closes. I don't want to add a retry cap here. That would change the delivery contract, since events would be dropped, and that is a larger decision. A fixed one-second Thread.Sleep after each retry log line keeps today's semantics and bounds the rate. The same branch appears in several event paths, so every one of them needs the pause, and the comment needs rewording to mention it. The calling thread is still held, just more slowly.

For the test I need access to the host's output, so PointCardRWTests keeps the HostFixture instead of throwing it away. I open a session pointing at an event address nobody is listening on, enable data events, and insert a card. Then I wait until retry lines start appearing. Over the next two seconds I assert there are no more than five new ones. That margin tolerates scheduling jitter but fails clearly on a tight loop.